Medical insurance and medical contribution amounts for the taxpayer are filled in from the wrong boxes. The save logic reads them from the "mednameself" fields, which look like they hold scheme names or other entries, not amounts. Text can end up parsed into amount columns. These two self amounts should no longer be taken from those boxes, and this should hold on every tax-credit form that shares the logic.

When the form builds objPersonalTaxCredits, it sets amtmedinsuranceself from txt_mednameself1_cy and amtmedcontribself from txt_mednameself3_cy, both passed through SetDoubleValue. Going by their names, those controls probably hold a medical scheme name, not a money value. So whatever gets parsed from them lands in a numeric credit field. The matching spouse fields, amtmedinsurancespouse and amtmedcontribspouse, are already hard-set to 0. I'm doing the same for the self fields. That matches how the spouse fields are handled and stops the name boxes from feeding into amounts at all. I'm not pointing the fields at some other box, because none of the amount boxes in the nearby assignments is clearly meant for them. amtmedexpenses and amtnursingexpenses keep reading their own _cy boxes.

The same block is copied across several forms. Each one needs the same two edits so they all store the same values. One form writes 0.00 rather than 0, and I'll keep that style there. Anything that later adds these fields into a total probably now gets zero from them, which is worth a check. A test should enter text or a number in the mednameself1 and mednameself3 boxes and confirm that both self amounts save as zero. It should also confirm that medical expenses and nursing expenses still save what is typed into their own boxes.